Copies of per-call logs should land in folders named after the service area and the call, under the Data, Communication and Functional logging folders. Today they do not end up in that short area-then-call layout, and because copy errors are swallowed, nothing reports the problem. Logs for each call should be findable under the logging kind, then the area name, then the call's own folder, so people and automated checks can locate them reliably.

Each of the three logging branches (Data, Communication, Functional) builds a relative path by joining the kind name, this._currentLoggingTempFolder.Parent and this._currentLoggingTempFolder.Name with backslashes, then passes it to CreateSubFolder and copies the temp folder's files into the result. The middle piece is a DirectoryInfo concatenated straight into a string, so it goes through ToString. That gives the directory's path, probably the full path, not its bare name. The target then becomes something like the kind name followed by an absolute path, not kind, area, call. Any IOException from that odd path is swallowed by the surrounding try, which is probably why nobody noticed.

The fix is to use Parent.Name in all three places, matching how the last segment already uses Name. I could instead rebuild the relative path some other way, for example from the temp root, but Parent.Name states the intent directly and keeps the three branches the same. I am not switching to Path.Combine here. The existing strings use backslashes and CreateSubFolder presumably expects that form, which still needs a look. Parent could in principle be null for a root folder, but the temp layout always nests the call folder under an area folder, so I accept that.

A test should make calls against an area and wait for the logs. It should assert that the call's folder, named for the method with a suffix, appears under Logging, then the kind, then the area, and that it holds the copied files. Separately, the business-implementation lookup elsewhere now reads an application value named DefaultBusinessImplementation. That belongs with the same batch of service tests, not with this file.